In the battle face's buff bar, a buff with an extra icon takes up two sprite slots, but every buff after it is looked up by slot position. That skips or misplaces the following buffs. Each buff should show its own icons in order, with nothing dropped.

RefreshBuffList walks the sprite slots with i from 0 up to maxItem and reads buffDataList[i] for each slot. When a buff has a nonzero ExtraIcon, the loop increments i to fill the next sprite with that extra icon. From then on, the slot index runs ahead of the buff index. The next slot reads buffDataList at the already-advanced i, so one buff is skipped for each extra icon. The Count check also cuts the list off too early.

I'll keep a counter, extra, that goes up each time the loop consumes a slot for an extra icon. The buff is then read at i - extra, for both the bounds check and the indexing. Counting buffs and slots with two separate indices would also work, but this keeps the current loop structure. The i < maxItem guard for the extra slot stays. A test should cover a buff with an extra icon followed by a plain buff, and check that the plain buff lands in the third slot and that slots past the buffs are handled as empty.